When an administrator saves the My Number handling-permission settings, their own permission may be among those changed. The client keeps showing the permissions it loaded at login, so menus and screens can offer or withhold My Number functions wrongly until the user logs in again. After a successful save, the client should use the updated permissions before the result screen appears.

Saving the My Number authority settings on this screen is asynchronous. Its result handler has to decide what comes next. The permissions the rest of the client checks live in the login data that CParam.m_p_cLoginData points to, and that data is filled once at login. If the saved settings touch the operator's own entry, that cached copy goes stale. So after the save succeeds I chain a second request, GetUserInfo_Request, and open the result screen FBSPROP0022 only when that answer arrives. If the save fails, MyNumberRequestResult.IsSuccess reports it (it probably shows the message itself, as the sibling screens' handlers suggest). I then just hide the processing screen and stay put.

In the user-info handler I rebuild a native LoginData from the CUserInfo response with NativeDataFill.LoginData_fromResponse and copy it over the existing struct in place. Other screens hold that pointer, so swapping the pointer would leave them reading the old data. The temporary is then freed. If the refresh fails, or the pointer is null, I keep the old login data but still hide the processing screen and go on to FBSPROP0022, because the save itself has already succeeded. A test should check that the login data's My Number permission matches the server after saving a change to one's own entry, and that a failed save does not move on to the result screen.